The rendering surfaces keep their pixel width and height in fields named nextColor and optionsList. The names have nothing to do with what the fields hold, so every stride calculation reads as if it multiplied by a colour or a list. That makes the indexing in GetPixel, SetPixel, the span methods and the sub-surface copies hard to review and easy to get wrong. The fields should carry names that say they hold the surface's width and height, consistently across every surface type. Rendering behaviour must not change.

In this int-packed surface, the setup method stores the incoming width in nextColor and the height in optionsList, then builds Bounds from x + nextColor and y + optionsList. GetPixel and SetPixel index the bitmap as y * nextColor + x. The sub-surface copy uses (y - Bounds.Y1 + i) * nextColor + (x - Bounds.X1) as its row offset. So nextColor is the row stride and optionsList is the row count. The names hide this, and that is the only problem here; the arithmetic itself is fine.

The fields are probably declared once on the shared base that all these surfaces derive from, since several surface classes assign them the same way. The byte RGBA surface, the gray two-channel surface and the other int-backed surface all do this. I'll rename them to surfaceWidth and surfaceHeight at the declaration and at every use, rather than add new properties alongside the old fields, because two names for one value would only spread the confusion. Because the names are internal, nothing outside the assembly should break. I still need to search the whole project for any remaining nextColor or optionsList references, in surfaces not open right now and in any reflection or serialization that might name the fields. The compiler will catch missed uses only if the old declaration is actually removed.

The risk is mixing up the two, for example a stride that ends up using the height. For square surfaces that mistake would not show. So a test should use a non-square surface, say wider than tall. It should set a pixel and read it back, check that Bounds spans x to x + width and y to y + height, and copy a sub-rectangle and compare its rows. The outputs should be byte-identical to what the current code produces.